A program that reads the IDE's saved secrets, such as the updater reading the proxy password, cannot decrypt them. The shared password type only knows its own key, which is derived from the machine and user names. The IDE stores its passwords with the platform's encryption service, so the values it writes come back empty. A hosting program should be able to route encryption and decryption through that same service, and the current behaviour should stay in place when nothing is configured.

Today Password.Value goes through SymmCryptHelper for non-empty values, using a lazily derived AES key built from Environment.MachineName and UserName. Decryption failures are caught, traced through OSTrace.Error, and turned into an empty string. That is why a password the IDE saved with its own encryption service silently reads as empty. The type's summary still says the machine and user key is what lets another program read the IDE's values, but that is not true for values the IDE encrypted itself. Password lives in a common runtime library, so it probably should not depend on the platform service directly. I'd rather let the host plug in two static delegates, Encryptor and Decryptor, as string-to-string functions. Each one falls back to the derived key when it is null. That keeps existing callers unchanged and avoids a dependency on the platform.

I keep the edge cases as they are. An empty value still stores an empty EncryptedValue without calling the encryptor, and an empty EncryptedValue still reads as empty. An exception thrown by the Decryptor still gets caught and logged the same way. The setter has no such catch, so an encryptor failure surfaces to whoever assigns the value. The hosting programs, the updater in particular, still need to set the two delegates at startup; that needs a look. Tests should check that both delegates are used when set, that the AES path round-trips when they are not, and that a throwing decryptor yields an empty string.